The pear starts out hidden in the scene, with its sprite fully transparent. It should fade in gradually after the ten flowers appear. Today the progress test never sets the pear transparent at the start, so it cannot tell a real fade from a sudden pop. The pear should start transparent, be visibly part-way faded mid-sequence, and end fully opaque.

Right now the test builds the pear sprite with its default opaque color. After clicking the standing trigger it just runs eight seconds and checks that flower10 and the pear have SpriteController.Alpha of 1 and that PearIs is "YES". Because the pear never starts hidden, the test can't catch a pear that jumps straight to full alpha or that never starts transparent. The likely cause of that behaviour is that SpriteController's alpha does not start from the renderer's current color. So I want SpriteController to read the SpriteRenderer's color alpha in Awake. That way a scene that holds the pear transparent is honoured before Start or any fade logic runs. I'd rather fix it in SpriteController than in PearFall, because flowers and other sprites probably have the same need.

In the test, I set the pear's SpriteRenderer alpha to 0 at setup. I split the run so that at about 6.15 seconds the pear's alpha falls between 0.2 and 0.8, which proves a fade is in progress. Then I run two more seconds and keep the existing final assertions.